When a lottery reply arrives without a winner and debug logging is off, the handler in MainStage goes on to read the missing lucky item and can fail. Such replies should be skipped quietly in normal builds. Debug builds should still show the placeholder line.

Right now the check in the MainStage reply handler joins two conditions: response.luckyItem is null and UtilityConfig.GetGameSetting().Debuglog is on. Only when both hold does it add the placeholder string 60200747 to LotteryController and return. In a normal build the first condition can be true while the second is false, so control falls through. The code after that reads luckyItem, which is null, and probably throws or shows broken output. The comment even says so: without debug logging, the code below reads luckyItem.

I'll split the check. The null test alone decides the early return, and the debug setting only decides whether the placeholder line is added. I'll rewrite the comment to say the reply is ignored. A test should feed a reply with a null luckyItem under both settings. With debug off, nothing is added and nothing fails. With debug on, exactly the placeholder line is added. A reply with a winner should behave as it does today.